The production multiplier UI element can break or stay stale when the controller is enabled before a placement model exists, or when the model is swapped while the element is visible. It should work in any order, tolerating a missing model and picking up a new one immediately.

Right now Enable unconditionally calls AddModelListeners and SyncView. It does this whether or not model has been assigned. The model comes from adPlacementsWrapper.Current?.GetPlacementModel(...) cast to ProductionMultiplierModel, so it is null when there is no current wrapper or the placement is a different type. If Enable runs first, those calls work against a null model, which probably throws. Separately, when the method that refreshes model runs while the element is already enabled, the new model never gets listeners and the view is never synced.

I'll track an isEnabled flag. It is set in Enable and cleared in Disable. Enable returns early when model is null, and the refresh subscribes and syncs only if enabled and the model is non-null. I haven't confirmed that RemoveModelListeners tolerates a null model, or that listeners are removed from the old model before model is reassigned, so both still need a look. Tests should cover enabling with a null model, a model arriving after Enable, and a model arriving while disabled.